The monitor-size scale is computed from the target picture box's pixel size rather than from the physical screen's resolution, so the pixels-per-millimetre value comes out wrong. It should reflect the monitor the target window sits on. Hit positions must still be mapped relative to the centre of the target picture.

Right now TargetSettingProc stores picTarget.Width and Height in gSubPicBoxWidth and gSubPicBoxHight. Those same globals are used both for the dots-per-mm calculation from the monitor size and as the centre point when a click is converted to millimetres. A picture box is not a screen, so the scale drifts whenever the box is smaller than the display. I will fill the globals from Screen.FromControl(fm2).Bounds, which follows fm2 onto whichever monitor it is on. After that they no longer describe the picture, so the click handler has to take its centre from fm2.picTarget.Width/Height directly. I am choosing this over adding new globals.

The test helper Hit has the same coupling. It builds click coordinates from gSubPicBoxWidth/Hight and must switch to the picture box's own size. Otherwise, once screen and box differ, clicks land off-centre. The startup test should check that gSubPicBoxWidth equals the screen width. The monitor-size test should compute its expected Dpmm from the screen bounds. It should also sample ring pixels using the picture box's dimensions, because the bitmap no longer matches the globals.